When I edit the parameters of only part of an existing layer, the wrong part changes. If the edit runs from inside a layer down to its bottom, the upper part gets the new values instead of the lower part. If the edit lies strictly inside a layer, the new values land in the top two pieces and the old values only at the bottom. The edited depth range should get the new values, and the rest of the layer should keep its old ones.

When SegStart and SegEnd fall in one segment, the split logic picks a case by comparing them against TopDepSeg and BotDepSeg of SegStartIndex with a 0.001 tolerance. Insert puts the values from num_Par into every parameter list at the given index, so the new row ends up before whatever was at that index. In the case where the start is inside the segment and the end meets its bottom, inserting at SegEndIndex puts the new row above the old one, so the upper piece is the one edited. In the three-way case, inserting twice at SegEndIndex and SegEndIndex + 1 gives new, new, old. So the top and middle pieces get the new values, which is also wrong.

For the bottom-aligned case I insert at SegEndIndex + 1, which puts the new row below the old one. For the interior case I need old, new, old. Insert can only write num_Par, so I am adding a small helper that duplicates an existing row at an index across every list from ParList. I insert the new row at SegEndIndex + 1, then a copy of row SegEndIndex at SegEndIndex + 2. The source index is below both insertion points, so the rows shifted by the inserts don't disturb it. I assume ModifyLayerBoundary then sets the depths from the row order, but I still need to confirm that. A test should split a layer 0–10 of value A: editing 3–10 to B must give A then B, and editing 3–7 must give A, B, A, with every parameter list the same length.